The troop classification helpers in the garrison manager still refer to placeholder troop and role names (boxes, boulders, barricades, and Healer/Assist-style roles) that no longer match our troop data. Troop, role and item types are now reached through the MySqlSerialization types, and the code needs to use the real roster names. Healing must apply to Cleric, Diviner, Beacon and Dark Witch. Castle, Defense Tower and Resource Point must count as buildings, and of those only the tower may attack. The role checks must match the current role set, so that tank, DPS, support and building logic stays correct.

Today this file imports FensaRo.Garrison.Utils.MySqlSerialization as a namespace. CanTroopTypeHeal, CanTroopTypeAttack and IsTroopTypeABuilding compare against ItemIDRef members like RED_BOX, PURPE_BOX, BOULDER, BARRICADE and TOWER. The isTroopRole* helpers cast Info_TroopsElement.Role values (Tank, Ranged, Assist, Healer, Building) to int and compare them with troopInfo.element.role. Now MySqlSerialization is reached as a type. Its nested enums carry the real names: CLERIC, DIVINER, CASTLE, DEFENSETOWER and so on. So the plain namespace import no longer brings those enums into scope, and the old member names don't match the data.

The smallest fix is to switch to `using static FensaRo.Garrison.Utils.MySqlSerialization`. That keeps every reference short as ItemIDRef and the role enum, with no need to qualify each one. The sound manager, the inventory manager and the skill list are getting the same import change, so this keeps them consistent. The role checks move to TroopRoleType, which I expect sits in the same scope. Ranged maps to RangedDPS, Assist to MeleeDPS, Healer to Support, and Tank and Building keep their names. I still need to confirm that the int values of TroopRoleType match what the server writes into element.role. If they don't, every role check silently returns false.

The semantics must carry over one-for-one. The first healer becomes CLERIC, and it is still both a healer and excluded from attacking. The other three healers are DIVINER, BEACON and DARKWITCH, and they can still attack as before. BOULDER maps to RESOURCEPOINT, BARRICADE to CASTLE and TOWER to DEFENSETOWER. The non-attacking set is then CLERIC, RESOURCEPOINT and CASTLE, and the building set is CASTLE, DEFENSETOWER and RESOURCEPOINT. So the defense tower stays the one building that attacks. isTroopRoleDPS still covers two roles, now RangedDPS and MeleeDPS.

Other files need matching renames: CombatType values like QUICKMATCH and PVP, ItemType values like NA, Skills, Buildings, SystemTroops, VirtualCurrency and RealCurrency, and the troop lists used for unlocks and standard skills. Anything else that still names the old members will fail to compile, and those errors will point to what is left. A test should run every ItemIDRef value through the three type predicates and assert the exact heal, attack and building sets. It should also build a TroopItem for each TroopRoleType and check that exactly one of the role helpers matches, with DPS true for both ranged and melee.